When changing a nickname in the lobby fails for any reason other than the name being taken, such as the server being down or returning some other error, the message panel cannot be closed. The player should be able to dismiss every failure message. The nickname request should also go over https.

ButtonCloseNicknameTaken only hides panelNickanameTaken when its first child's Text is exactly "Nickname already taken". Any other text the panel can carry, such as a network error or an unexpected server reply, matches nothing, so the panel stays open. I am flipping the test: the panel closes unless the text is "Change Nickname Success". The success path keeps whatever its other branch already does. Listing every possible error string would break again the next time a new message appears. The risk is that the success text is also matched by exact string, so any change to that wording has to be made in both places.

The nickname URL moves from http to https, probably to match the other endpoints. A test should point the client at an unreachable server, try a nickname change, check that a non-empty message appears, and check that closing it hides the panel.